When the example runs headless, the Opening scene gives no sign of which camera is on or whether the place-name title actually shows. After "Begin" the log goes straight to the Dojo, so a test can't tell if the intro camera came up, if the three shots ran in order, or if the title appeared. The stages already print `view: <object>` when a camera comes on and `text: <words>` when text shows. The Opening scene and the boot loading camera should print the same lines, so that runs of the opening and of loading can be checked by test.

The Opening scene builder makes an IntroCamera through Build.Cam and one camera per shot through the Shot helper. It also builds a title prefab in TitleMessage, which puts a TextMesh on a child "Text" object. None of these carry anything that reports itself, so they stay silent in a run. The stages print `view:` and `text:` lines, which probably come from a Readout component on their cameras and text, and the tests read those lines. The fix is to attach the same Readout here rather than write a new logger. That keeps the output format identical to the stages, and the test helpers' simple patterns will match opening and stage lines alike.

I attach Readout in three places. The intro camera gets one next to the BambooForestIntro wiring. Each shot camera gets one inside Shot, so all three IntroShots are covered with a single edit. The title's Text child gets one too. For that I hold the child in a local instead of chaining AddComponent<TextMesh>().text, so Readout sits beside the TextMesh it reports. The words still read from the TextMesh, and the message's 3-second duration stays as it is. Since the title is a prefab that TextMessage instantiates, the line should appear only when the title actually shows, not when the scene is built. I also add a note to the header comment saying the opening prints these lines.

Boot's LoadingCamera needs the same component, so `view: LoadingCamera` appears while a level loads. Tests should pin the order: scene Boot, the points-file message, `view: LoadingCamera`, scene Opening, the Begin label, then scene 01 Dojo. A test could also check that Boot comes up only once, and that the shot cameras and the title's text line appear in sequence during the intro.